On the grid, editing the metamorphopsia scotoma and the ordinary scotoma get mixed up. Setting the reference point, Delete and the A key act on the wrong field for the state of CheckBox1. Delete on the metamorphopsia field resets it with the plain scotoma's index. A click on a grid showing only one line direction is also treated as metamorphopsia editing. Each action should reach the field it is meant for, so that a normal click still bends the line.

In the mouse handler, the branch that does not draw a manual scotoma is a bare Else. It always takes the metamorphopsia path: it saves scotomaCur_Meta and calls GetCurScotoma on scotoma_Meta. That happens even when only cbHori or only cbVert is checked. A real click raises press, click and release. So a plain click meant to bend a horizontal line can probably start moving a metamorphopsia scotoma instead. I want that path to need both cbHori and cbVert checked. Then a single-direction grid falls through to its normal handling. I am not adding a separate mode flag, because the two checkboxes already say which grid is on screen.

Three places pick the field by testing CheckBox1: setting the reference point when there are not more than 3 points, the Delete key, and the A key. All three go to scotoma_Meta when the box is checked, which is the opposite of what is wanted, so each test has to be negated. In the Delete case the metamorphopsia branch also passes scotomaCur to InitScotomaField instead of scotomaCur_Meta. That resets the wrong entry, so I fix the index as well. The other uses of CheckBox1 in this file still need a look to make sure they use the same sense. A test should send a full press, click and release on a horizontal-only grid and check that AmslerBezierFeldH changes and that HasChanged is true. Delete and A should be checked to reach the intended field with CheckBox1 unchecked.